Some local variables in the shot and hit-check code have names that say nothing about what they hold. Examples are a velocity vector called R1 and a hit-type result stored in a float named or. Similar code elsewhere uses other opaque names such as kkkkk, titi and tttt. This makes the logic hard to read and review. The names should describe what the values mean, and the same concept should use the same name across files, with no change to game behavior.

In the spawn routine, R1 starts as (0, 0.3, 0). It is rotated about Z by -240 + 120*w degrees and then passed as the velocity argument to set_obj. The name suggests a rotation, but the value is a direction and speed. In the hit routine, the result of all_e.get_hit_type(0, H.W) is stored in a float named or and compared against 1 to choose the tenfold-D HP loss. Both names hide intent. Other files are getting the same treatment, with hit_type replacing kkkkk and V replacing loop and sc for the velocity passed to set_obj. So I want this file to match: V for the velocity vector and hit_type for the hit result.

This is a rename only. I am not restructuring anything, such as folding the rotation into a helper, because the goal is readability with identical behavior. Each variable is local and used only a few times within its scope: R1 in its declaration, the transform and the set_obj call, and or in its assignment and the comparison. Renaming them cannot collide with other identifiers, since V and hit_type are not otherwise declared in those blocks as far as I can tell. I still need to check that. The comments next to the code refer to the values, not the old names, so they stay accurate as they are.

There is no logic change to test. What needs confirming is that the project still compiles and that behavior is unchanged. The mirrored pair of shots for w = 0 and w = 1 should keep the same velocities. A hit of type 1 should still cost D*10 HP.